The item alias lookup and this file's using directives do not compile. The lookup relies on an unclear pair type `ak<string, string>` and then reads `result.ItemCode`, a property that pair probably does not expose. The `ExtensionMethod` and `GlobalProgramSettings` imports are written as namespaces. The file needs to build again, and choosing an alias must still return the right item code.

When an alias lookup returns records, the code projects each one into an `ak<string, string>` built from `s.ItemCode` and `AliasItemDetailBuilder(s)`. It passes that list to `DesktopClient.ShowLookupAsync<ak<string, string>>` and then reads `result.ItemCode`. The type `ak` is unclear, and a generic two-string pair probably has no `ItemCode` member, so that read cannot compile. The usings `ExtensionMethod` and `Evtetro.Common.GlobalProgramSettings` are written as namespace imports. Other code refers to `ExtensionMethod.TransactionCode` under `Evtetro.WMS.Desktop`, which suggests `ExtensionMethod` and `GlobalProgramSettings` are classes, so they need `using static`.

I'll project into an anonymous type with `ItemCode` and `Details` and let `ShowLookupAsync` infer its type argument. Then `result.ItemCode` binds without a named helper class. I still need to check that `ToSortedBindingList` and the lookup dialog accept an anonymous element type and display the details column. A test should check that picking a row sets `strItemCode` to that row's item code, and that a null result leaves it unchanged.